The comment above the particle setup in MultiplayerViews lists the match's effects, but it leaves out the power-ups' throws and blasts. Its long lines are also hard to read. Someone reading it gets an incomplete picture of what this part covers. The comment should name every effect and be wrapped to a readable width.

Right now the comment names the growing score and combo text of a merge, the time-out countdown, the battery's gain, and the background stripes that light up on a big merge. It runs two lines past the usual width. The code after it gets the CustomParticlesHandler from root and loops over growingNumberParticle, floatingTextParticle, timesUpParticle and energyGainParticle. The power-ups' throws and blasts are probably set up further down in the same method. I still need to check that, so the comment doesn't promise something the code doesn't do.

I'm only changing the comment. I'll add the power-ups to its list and rewrap it to three shorter lines in the same order. The particle array stays untouched, because reordering or extending it here would change behaviour for no reason. Nothing at runtime changes, so no new test is needed beyond the existing multiplayer tests still passing.